The deserialization loop that rebuilds timed amounts, persistent amounts and events from their string lists casts each parsed item through object before casting it to its real type. This is noisy and hides type mismatches from the compiler. We want plain, readable casts with the same loading behavior.

Each loop calls FromString on a template instance (tempTimedAmount, tempPersistentAmount, tempEvent), then casts the result to object and then to TtimedAmount, TpersistentAmount or TimedEvent before adding it to its list. At runtime the detour through object adds nothing: the final cast checks the same thing either way. What it does do is stop the compiler from rejecting a conversion that can never succeed. So I want direct casts from the FromString result to the target type.

The catch is the generic parameters. C# allows an explicit cast from a concrete class to a type parameter only in some cases, for example when the parameter's constraints make the conversion valid. A cast from an interface return type is also accepted. Before I drop the object step, I still need to check what FromString returns and how TtimedAmount and TpersistentAmount are constrained. If the direct cast does not compile, I need a constraint or a different return type, not the object detour back. A test should load a saved state with several entries in each list. It should check that the rebuilt items have the expected types and values.